Holding Left Control or the fire button applies a hit several times per frame, so enemies go down far faster than intended. Each frame of firing should register exactly one shot, so that a target takes the expected number of hits before it is deactivated.

The firing code lives inside the OnGUI path of FireButton. While Left Control is held, or the on-screen fire button is active, it calls checkHit() directly. OnGUI runs once for every GUI event, not once per frame: layout, repaint, and input events each trigger a pass. So checkHit() runs several times in a single frame, and the damage piles up. That is why targets die after far fewer visible shots than the health values suggest. The animation and muzzle flash calls are idempotent, so repeating them is harmless. The hit check is not.

The smallest fix is to call checkHit() only when Event.current.type is EventType.Repaint. Repaint happens once per frame. Moving the shooting logic into Update would be cleaner, but it would tangle with the GUI button state that this code reads. I need to guard both call sites, the keyboard path and the button path, and leave the animation and muzzle flash calls as they are. A device test should aim at a target and tap repeatedly. It should confirm the target is still active after one tap fewer than its hit count, and inactive after the final tap.